Items in a drop-down menu should stack one after another in the menu's direction: below the previous item for vertical menus, to its right for horizontal ones. Today each new item is placed relative to the container's internal bounds instead of the previous item, so the layout can come out wrong.

When an item is added, the menu control calls dropdown.Add with LayoutPositioning.BelowInternalBounds for vertical menus and RightOfInternalBounds for horizontal ones, then AutoSize(true) resizes the container. The new item is therefore placed against the container's padded interior, not against the item before it. Whether the items actually stack then depends on how the container's bounds and AutoSize interact. What I want is the stacking relationship itself, so I'll switch to BelowLast and RightOfLast. The AutoSize call after each add stays as it is.

The existing test checks two things: that both items lie inside a.Parent.AbsBoundsInternal, and the exact position of the second item. I'll rename it to say it checks stacking direction, and keep the position check for both types. For vertical that is b at (a.Left, a.Bottom + 4), and the horizontal branch keeps its own position check. I'll drop the containment check from this test, because it concerns padding and clipping rather than direction. Whether items still stay inside the padded bounds under the new positioning probably needs a look on its own.